HTTP timeouts in the web API code are hard-coded numbers scattered around: 60 seconds for uploads and posts, 20 seconds for an authorized GET. The same goes for the survey upload callers, which pass 60 explicitly. Because of this, adjusting a timeout means hunting through several files, and the values can silently drift apart. Timeouts should be defined once, by purpose, with upload-style calls sharing one value and ordinary requests another. The current behaviour should stay the same.

Right now PostJsonObject defaults its timeout parameter to 60. Two other methods that post or upload build an HttpClient with TimeSpan.FromSeconds(60), and the authorized GET method uses FromSeconds(20). Elsewhere, UploadRilievo is called with a literal 60, and UploadRilievoParziale defaults its timeout to 60. These numbers mean "long upload timeout" and "normal request timeout", but nothing ties them together. I'll add two constants on WebApi, TIMEOUT_UPLOAD and TIMEOUT. If I keep the existing values (60 and 20), no behaviour changes. Since they are compile-time constants, I can also use them as default parameter values, and C# requires that, so a static property would not work there. Outside callers refer to them as WebApi.TIMEOUT_UPLOAD.

I'm leaving each method's timeout parameter in place. Callers can still override the value, and only the defaults change. In the same pass, the hard-coded directory, file and database names in the storage code move into Const. That work is related but separate. Before I finish, I should look for any other literal FromSeconds values or timeout arguments in the project that should use the new constants. A test should check that TIMEOUT_UPLOAD is 60 and TIMEOUT is 20, so the old timings are kept. It should also check that the default-parameter overloads still produce the same HttpClient timeout.